The display presenter talks about management levels by its own names (M2516, M4064, M16384) for the points where its application behaviour changes. The shared ManagementLevel enum has no such names, so those thresholds cannot be written in the presenter's terms. They should be expressible directly against the enum, while level lists shown to users stay free of duplicates.

The ManagementLevel enum already uses aliases: RANGE_BFP_ADVANCED_FUNCTIONS equals Level05_Or_More, and Minimum equals L1. I want three more aliases in the same style. M2516 maps to Level4, the first level the presenter converts at, just below M4064. M4064 maps to Level05_Or_More, where the setup application page becomes the operating home page. M16384 maps to Level06_Or_More, where the "M6 pages" start. I could keep a separate mapping table on the presenter side. Aliases keep the thresholds in one place and let comparisons run directly on the enum values.

Aliases have a side effect. Enum.GetValues returns every member, so each alias repeats an existing value. That is why DownloadSettingsController now needs Distinct() before building Levels. Any other code that enumerates or names the enum probably needs the same review. One example is Enum.ToString picking an alias name. A test should check that Levels holds no duplicate values, and that M4064 compares equal to Level05_Or_More.